The UI test classes each carry their own copies of the same user-action helpers: showing a form with the right tab pages, pressing a button, raising a control's event, and answering message boxes. The copies have already drifted apart in how they are called and how they behave. The tests should share one version of these actions, so a fix to one of them reaches every test and new tests can reuse them.

Today LetterTests has a private Reveal that pumps messages with Application.DoEvents, shows App.Forms.Form52, and walks up the control's parents to select each TabPage. Its print test builds its own Timer at 300 ms that clicks the first button of a MessageBoxForm and stops after one box. ChartTests has its own Raise and an Answered that closes every message box and collects the captions. EmbryologyTests has a Press that shows the form and selects tabs but skips the DoEvents step. PrescriptionTests has a Raise that takes "OnClick" where the ChartTests one takes "Click". I want one module, UserActions, to hold Raise, Reveal, Press and Answered, and the test classes to call those.

The shared Reveal uses control.FindForm() rather than Form52, so it works for any form, and it keeps the DoEvents step. That step matters because a closed window's pending messages can leave a form disabled after a message box. LetterTests keeps a small Reveal of its own because callers want the Form52 back. Its print test switches to Answered, which also closes any further boxes rather than stopping after the first. PrescriptionTests calls change to the event names without the "On". EmbryologyTests loses its System.Reflection and ComponentModel imports, so Choose needs namespace-qualified names. The existing tests, such as the printer one that waits up to 15 seconds for the printed text, should still pass unchanged.